The Google+ screen's controller keeps its result-screen flag in a private field whose name, m_ResultMdoe, is misspelled. That makes it awkward to search for and easy to mistype. The field should be spelled correctly, with no change in behaviour.

The class holds a private bool, m_ResultMdoe, that is set only through the write-only ResultMode property. It is read in two places. One is the branch that chooses between building the Google+ message from result data or building a general message. The other is the check that hides the sign-out and disconnect buttons when the screen is opened from the result screen. The misspelling is only a naming defect, but it makes searching for "ResultMode" miss the backing field.

I am renaming the field to m_ResultMode and updating every use: the declaration, both reads and the setter. The public ResultMode property keeps its name, so callers are unaffected. The field is private and not marked [SerializeField], so probably no serialized scene data refers to it. Nearby cleanups in related UI classes follow the same spirit. There is no logic to test. A compile plus a check that the share and sign-out buttons still show or hide correctly in result and non-result modes is enough.